On the touch pages (system scripts, home, device), the icon slider should stop behaving like the animated or scrolling slider and show a fixed, static set of icons. The wanted outcome is a steady strip of icons, consistent across all three pages.

The system scripts touch page declares and builds its slider in InitializeComponent as an IconSliderControl from meldanix.views.custom.controls.iconslider. The home and device touch pages do the same. I'm switching all three to the static variant, StaticIconSliderControl, in the same namespace. I only change the field type and the constructor call. The designer code further down keeps setting properties and wiring events on iconSliderControl1. That code probably still compiles only if the static class exposes the same members. I still need to confirm that, along with its event signatures and any code-behind that casts to or relies on IconSliderControl.

I'm not adding a flag to the existing control, because a separate type keeps each designer file explicit about which behaviour it gets. The tab control is also gaining a myBackColor property that colours every tab page, existing and added later. That is a separate touch-up that happens alongside this work.

A test should pin down three things. Each touch page constructs the static slider. The slider still shows the expected icons. Clicks on icons still reach the page's handlers.